The device size multiplier is exposed as DevicePlatform.Ϟ. The name is unclear, hard to type and easy to misread, which makes the sizing code in the views awkward to read and search. The multiplier should have a plain, descriptive name everywhere it is used.

The slider control builds its numeric entry with a width of 90 times DevicePlatform.Ϟ. Many other views size things with the same member in the same way: matrix cells, graph entries, pickers, formula inputs, graph and table sizes, panel spacing and document margins. The behaviour is fine. The trouble is the identifier. A symbol nobody can type or search for easily makes every sizing call harder to maintain.

I'll rename the member on DevicePlatform to scaleFactor and update every use, so no call site still points at the old name. I'll keep the numbers (90, 80, 70 and so on) and the multiplication exactly as they are, and fix the comments in the document view that name the factor. GraphPanel already has its own instance field called scaleFactor. Its uses are qualified as DevicePlatform.scaleFactor, so they don't clash, but it's worth a check. A successful build is the main test. A quick visual check should confirm that the sizes haven't changed.